The IMG_IMAGEM column mapping is hardcoded to SQL Server's legacy "image" type. That prevents using this model configuration against a schema or provider where the column has a different binary type. The binary column type should be configurable, with existing callers keeping the legacy "image" type by default.

Right now the mapping in ImgModelBuilderExtensions pins ImgImagem to HasColumnType("image"), with a comment explaining that this deliberately departs from EF's default varbinary(max). That hardcoding is the problem: anyone reusing this configuration for a database where the column is varbinary(max) or some other binary type has no way to change it. I'll have the mapping read a tipoBinario value instead. Per the comment, a parameterless overload keeps supplying "image", so current callers behave exactly as before. That beats dropping the explicit type and relying on EF's default, which would silently change the mapping for existing databases.

The comment needs rewording to describe the new behavior. I still need to check how tipoBinario reaches this point, whether as a method parameter or a field, and that the parameterless overload really forwards "image". A test should confirm that the default path yields column type "image" and that a custom value such as "varbinary(max)" ends up on IMG_IMAGEM.